Many test-metadata attributes in the browsing forms pass their null argument as `(string)null`, even on properties whose type is not string, such as `CurrentNodeDescriptor` and `SelectionDescriptors`. The cast is redundant noise and suggests the wrong property type. I want plain `null` used instead, with the same test behaviour: null must still be rejected with `ArgumentNullException`.

Right now `CurrentNodeDescriptor` (an `OpcBrowseNodeDescriptor`) and `SelectionDescriptors` (an `OpcBrowseNodeDescriptorCollection`) both carry `InvalidValue((string)null, typeof(ArgumentNullException))`. The cast does not change the value the test harness sees, which is null either way. It only reads as if the property were a string. The same pattern appears on many other properties, so I'm dropping the cast everywhere rather than in this file alone. That includes `ValidValue((string)null)`, `DefaultValue((string)null)` and a redundant interface cast in the `RelativeBrowsePathParser` conditional. That last one is probably fine because the conditional should be target-typed, but it still needs a compile check.

The risk is overload resolution. If the `InvalidValue` or `ValidValue` constructors have several overloads whose first parameter is a reference type, a bare null could become ambiguous or bind to a different constructor. I still need to check their signatures. For `DefaultValue(null)`, I expect the string overload to win over object as the more specific one. A test should confirm that the property tests still pull null from these attributes and still expect `ArgumentNullException`.